Assigning the lease area, entrustment start and end dates, signing date or commission amount on this record stores a string rendering of the value rather than the value itself. Dates and amounts come out culture-dependent, and a missing value does not come through as null. These fields should keep their real type and null.

Each of these setters calls value.ToString() before handing the value to SetValue. The getters return GetValue(...) or null, so the properties probably have nullable types such as a decimal or DateTime. Converting to text has costs. A date or number is written in whatever format the current culture produces, and reading it back or saving it to the database then depends on parsing that text. A null value does not stay null. If the property type is a nullable struct it becomes an empty string. If it is a reference type, the call throws. Either way, clearing a field does not work as expected.

I plan to pass value straight through to SetValue for LeaseArea, EntStartDate, EntEndDate, SignDate and CommisionAmount. This relies on SetValue accepting an object or a matching overload, which I still need to confirm. I would rather fix it here than have consumers parse strings later. The other setters in this class, such as the commission standard one, still need a look. A test should set each property to a concrete date or amount and to null, then check that the getter returns the same typed value or null.